The car controller's timer and angle fields have names that say nothing about their purpose. `_time`, `_time1`, `time1` and `_y` sit next to each other, and two of them differ only by an underscore even though they track unrelated things. That makes the touch-acceleration and crash-spin code easy to misread and risky to edit. I want the names to describe what each field holds: how long the screen has been held, how long since release, how far the flip has run, and the random yaw. A few nearby redundant expressions should also be tidied. Gameplay must stay exactly the same.

The controller keeps four loosely named fields. `_time` and `_time1` are used in TouchEvent. `_time` accumulates `Time.deltaTime` while a touch or forward input is held and drives the lerp toward `maxSpeedscale`. `_time1` accumulates after release and drives the lerp back toward `minSpeedScale`. Each one is reset to zero when the other branch runs. `time1` is a separate field. It advances inside the Flipcar coroutine and scales both the 360° spin and the position smoothing, and it is reset to zero once the coroutine's 1.5 s wait is over. `_y` holds the random yaw picked from `Random.Range(-80,80)` when an impact is registered, and Flipcar adds it to the spin target.

The real trap is `_time1` next to `time1`. They look like one variable, but one belongs to the speed-release logic and the other to the crash spin. Anyone changing one of them could easily hit the other. I'm renaming them by role. `_time` becomes `_touchTime` and `_time1` becomes `_releaseTime`, so the two halves of TouchEvent read symmetrically. `time1` becomes `flipTime` and `_y` becomes `_flipYaw`, which ties both to Flipcar and to the collision code that sets the yaw. I'm keeping the existing naming style for each field: the underscore stays where it already was and is not added where it wasn't. That keeps the change purely about meaning and doesn't start a style sweep across the whole class.

All four fields are private, with no attribute on their declarations. A rename therefore shouldn't affect serialized scene data or anything outside the class. Still, I want to search the project for any reflection or string-based access to these names, just to be sure. The existing comments refer to the old names, for example "_time keeps growing…", "the shared time1" and "completes when time1 reaches 0.5". Those need to be updated alongside the code so they don't point at identifiers that no longer exist. The comment about several Flipcar coroutines advancing the shared timer describes how things currently behave, and I'm leaving that behavior untouched. This change is not the place to alter it.

While I'm in the file, I'm making three small local cleanups that cannot change semantics. In the tilt code, `tempz` is assigned and then immediately copied into `wantRotation`, so the clamp expression can be written straight into `wantRotation`. The `SaveAvoidTime` call has a redundant extra pair of parentheses around the cast. And `this.transform.transform.TransformDirection` in the side-ray code returns the same Transform as `this.transform`, so I'm dropping the duplicate `.transform` in both the DrawRay call and the Raycast call. I'm not touching the misspelled names like `_touchOnece`, `isacc` or `acorssAccScale`. Renaming those would widen the change, and some may be public or referenced in other places.

Edge cases come down to ordering and reset points, and those stay exactly as they are. `_releaseTime` is still zeroed at the start of the touch branch. `_touchTime` is still zeroed in the release branch, which only runs when `!isacc`. `flipTime` is still cleared only after the wait in Flipcar. The numeric factors (2, 0.25, 0.50), the clamp bounds of ±125 and the −3000 multiplier all stay the same.

Since this is a pure refactor, testing should confirm that nothing observable has changed. Holding a touch should ramp `currentspeedscale` and `UI_speed` up the same way as before. Releasing should decay them again and turn off the speed-line and N2O effects. A collision with an AI car should still spin the body by 360° plus the random yaw, move it to 30 ahead of `temporarypos.z`, and reset afterward. The tilt-to-body rotation should also follow the clamped target exactly as it did. A compile check, plus a quick play session that covers touching, releasing and crashing, should be enough.